After a ContainerNode subclass is deserialized, its children dictionary is null because the field is not serialized and the constructor does not run. Any later lookup or addition then throws. Deserialized containers need a working, case-insensitive children collection.

ContainerNode keeps its children in a readonly Dictionary<string,Node> marked [NonSerialized]. The field initializer builds it with StringComparer.OrdinalIgnoreCase. The runtime serializers that honour [NonSerialized] skip the field and do not run constructors or field initializers on the object they rebuild. So after deserialization children is null, and any member that touches it probably throws a NullReferenceException. Serializing the dictionary is not an option here, since the field is deliberately non-serialized, so I re-create it on the way in.

The fix is an [OnDeserializing] callback that assigns a fresh dictionary with the same OrdinalIgnoreCase comparer. That means dropping readonly, because the callback is an ordinary method and not a constructor. I use OnDeserializing rather than OnDeserialized so the dictionary exists before any derived-class callbacks run. The dictionary starts empty, so any repopulation of children after deserialization still needs a look elsewhere. A test should round-trip a concrete container and check that children is non-null, empty, and case-insensitive.